The workspace settings in the Chat page carry some needless noise. The system check casts the editing DTO to the type it already has, the override flag is compared against true as if it could be null, and System.Text.Json is pulled in under an odd alias. The same cast appears in the provider tab markup. I want this tidied so the intent reads plainly. Behaviour must not change: provider fields stay locked for system workspaces unless overriding is turned on, and the saved chat list keeps its shape.

Today IsProviderFieldDisabled casts EditingEntityDto with "as WorkspaceDto" before reading IsSystem, and compares OverrideSystemConfiguration with "!= true". The provider tab markup repeats the same cast in its IsSystem check. The chat list is read and written through Text_Json.JsonSerializer, using the Text_Json alias for System.Text.Json. If EditingEntityDto is already typed as WorkspaceDto, the cast does nothing and only suggests the object might be some other type. I plan to read EditingEntityDto?.IsSystem directly in both the property and the markup, and write the flag as !EditingEntity.OverrideSystemConfiguration. I will replace the alias with a plain using System.Text.Json, so calls become JsonSerializer.Deserialize and JsonSerializer.Serialize.

These edits keep the same behaviour only if two things hold, and I still need to confirm both. First, EditingEntityDto must be declared as WorkspaceDto. If it is a base type, removing the cast will not compile. Second, OverrideSystemConfiguration must be a plain bool. If it were bool?, a null value counts as "not overriding" under "!= true", and the "!" form would not compile. A null DTO still gives false through the ?. access. A test should cover the combinations of IsSystem and the override flag, plus a null DTO. It should also check that a chat list saved to local storage still loads back unchanged.